The timesheet form's private fields have short, meaningless names like dmt, dms, dmw, dmu, dmr, dmq, dmv and dlv. Someone reading the commitment caching, the focus-area toggling, the caption builder or the save path cannot tell what each one holds without tracing every use. I want these fields named after what they hold: the week start date, the result areas, the per-resource commitment cache, the focus set, the navigator, the user state, the database handle and the static command registration. Nothing the form does should change, and the public methods should keep their names and signatures.

TimesheetForm keeps its working state in cryptically named fields. dmr holds the week start. It feeds GetWeekStartDate, the caption (dmr through dmr.AddDays(6)) and the "WeeklyPlanning.EndWeek" setting written in SaveFormGeneralData. dmt is a lookup of ProjectCommitmentCollection objects keyed by project.ResourceId, filled lazily in GetProjectTimeCommitments. dms is passed into each new collection next to Document. dmw is a set of ResultAreaId keys that backs IsFocusArea and the focus setter. dmu is the CommitmentNavigator that gets kum(true) whenever focus actually changes, and kun() on dispose. dmq is what GetWeekContext returns, dmv is the opaque user state, and dlv is the AttributeCommandHandler built in the static constructor.

None of this is broken. The problem is readability: each name forces a reader to work out meaning from usage, and the focus logic and dispose path are easy to misread. The fix is a pure rename, with each field named for its role. dmr becomes the week start date, dmt the commitments keyed by resource, dmw the focus result-area ids, and so on. I will not restructure anything while doing it. Keeping it a rename means a reviewer only has to confirm that each use maps one-to-one.

Some odd names stay on purpose. dmo is the designer's IContainer and is used in Dispose, so designer-generated code likely expects it. I leave it alone to avoid churn in the generated part. The kum, kun and kui methods belong to CommitmentNavigator and ProjectCommitmentCollection. Renaming them touches other classes, so that is separate work. The encoded caption string passed to StringDecoder.DecodeString also stays exactly as it is.

The field declarations probably live in another partial piece of this class. Those declarations have to be renamed together with these uses, or the build fails. I also need to check whether anything reaches these fields by name rather than by reference. AttributeCommandHandler is built from typeof(TimesheetForm) and could reflect over members. Any designer serialization or settings code keyed on member names would also break silently under a rename. A full-solution search for the old identifiers should confirm nothing else refers to them.

For edge cases, behavior must match exactly. GetProjectTimeCommitments must still return the cached collection on the second call for the same ResourceId. The focus setter must still call the navigator only when membership really changes: adding an area that is already present, or removing one that is absent, must not trigger kum(true). The dispose path must still null-check the navigator, call kun(), and then clear it. The saved end week must still be the start date plus six days.

Tests should pin these down against the public surface so they outlive any further renames. Two calls to GetProjectTimeCommitments for the same project should return the same instance. Toggling focus twice in the same direction should refresh the navigator only once. IsFocusArea should reflect the last toggle. SetUserState followed by GetUserState should round-trip the object. The stored "WeeklyPlanning.EndWeek" value should equal GetWeekStartDate().AddDays(6). A clean compile is the main check that no old identifier is left anywhere.